Two touch problems in the album list scene. When the update message is open, tapping its link button also triggers the album card's start button underneath. The "more" menu sits at the top right and opens upward and to the left, so on a 4:3 screen some options cannot be reached. Also, with the menu open, tapping the more button again hits the menu rather than the button. The open message should take every tap that lands on it. The more menu should be fully on screen at both 16:9 and 4:3, and its button should stay tappable while the menu is open.

Right now `MessageWindow` is built on layer 0, and its window has only a picture with no collider of its own. So a tap on the message is probably never picked up by the list's touch raycast. It falls through to whatever collider lies behind, here the card's button_start. I want the message built on `TouchLayer`, the same layer the list uses, so that UIEventControl's nearest hit is the open message. I also want a `Box` on the window background, 8 by 5, so that taps on the blank parts of the message are absorbed too and not only taps on its buttons. Adding a blocker elsewhere would be the other route, but putting the message on the list's layer at z -3 lets the nearest-hit rule do the work.

The MoreMenu root sits at (7.5, 4), and `Btn_MoreMenu` opens its menu at a local offset of (-1.8, 1.5), above and to the left. From the top edge that pushes options off screen, and at 1024x768 the narrow position makes it worse. I'm moving the root to (6, -4), with `posOnWide` at (6, -4, -1) and `posOnNarrow` at (3, -4, -1). The menu then opens upward into free space. The menu also sits at local z -1, in front of button_more at z 0, so it currently swallows taps on the button. Putting the button at z -1.5 places it in front of the open menu, and a second tap on it then closes the menu instead of registering as a menu click.

The tests should pin down several things. Tapping buttonType1 opens the URL and logs no button_start click. The more menu runs options 1, 2 and 4 through 7 at both 1280x720 and 1024x768, with the URL options opening links and no stray `click button_` entries. Re-tapping button_more closes the menu without logging "click menu". For this, the harness needs a configurable screen size, and `tap` has to report an off-screen target instead of falling back to Camera.main.